The fields that tie a SimConnect request to its spawned object have misleading names, and that makes the reply-routing code hard to follow. On SimObject, "Definition" actually holds the periodic data request id and "State" holds the request id used for removal. On RequestBase, "receivedValue" is the object id SimConnect assigned and "altRequestId" is the removal request id. On MarkerPlacement, "Renderer" is really the spot the marker sits on. The wanted outcome is names that say what each field holds, with no change in behaviour.

Today FindSimObject matches incoming SIMCONNECT_RECV_SIMOBJECT_DATA by comparing dwRequestID against ActiveAircraft.Definition and activeRequest.Definition. That field is set from request.periodicId in SimObject.Apply, so the comparison is correct, but it reads as if a data definition id were being matched against a request id. Likewise, State is only ever cast to Form1.RequestId and passed to RemoveAiObject. RemoveObjectByRequest searches on receivedValue, which Complete sets to the object id SimConnect returns. MoveToSpot and the step to the next spot store a SpotEntry in placement.Renderer and look it up with IndexOfItem.

I'm renaming the fields themselves rather than adding comments or wrapper properties. Wrappers would leave two names for the same value, and the confusion is in the field names, so the names are what should change. The new names are DataRequestId, RemoveRequestId, receivedObjectId, removeRequestId and Spot. Every reader and writer has to move along with them. In this file that means FindSimObject, the spot-advance code, MoveToSpot and RemoveObjectByRequest, whose doc comment I'm updating to say object id. Elsewhere it means SimObject.Apply and Resync, the RequestDataOnSimObject calls that cast the id to Form1.RequestId, and RequestBase's constructor and Complete. I'm also updating the comment that still says "placement definition". I still need to search for remaining uses, including any reflection or string-based access, though a plain rename is probably all that's needed.

Behaviour must not change. A test should check that a data reply is still routed to ActiveAircraft when dwRequestID equals the periodic id. It should also check that RemoveObjectByRequest still finds a request by the assigned object id, and that advancing a spot still picks the next item in Source.